The scene we build in code for headless player runs stops after the Bubbles minigame. It leaves out everything else the real scene holds: the developers' debug tools, the minigames panel's one-time hint, the safe's open and close buttons, a few small UI helpers and the animated background. Those scripts never run, so the runs play a thinner game than users get and we miss any error those scripts would raise. The built scene should contain them, wired the way the game needs, while normal play stays unchanged.

Right now the scene construction ends once the Bubbles prefab is kept, moved to y = -3 and instantiated as "BubblesGame". Nothing after that point builds the leftover objects. The debug components are absent: NotificationController's Shift keys, KleptoIAManual's Alt keys, KyusTemporalSolution, TestingResourceLoad's arrow keys, CheatingForLansatix, ParticleExample, FPSDisplay and GetAllItems. The small helpers are absent too, among them OpenOnce with TapTapNow on the minigames panel, threeDots, HideLock, the safe's OpenCanvas button, and the background's MeshOrder, MeshMaterialOffset, TurnOnAtStart, ObsaraMovesRoom and RotateAllTheTime. Their Awake, Start and Update never run, so a missing reference in any of them could never show up in a run.

I want a separate step called right after the Bubbles game is built, so this method stays about minigames. The debug tools only react to modifier keys, arrow keys or the letters P H F N X Y, and normal play uses only Escape, so adding them should not change what a player run does. They still need to be present and fully wired, because an unfilled field would throw every frame. The manual cat is the fussiest one. KleptoIAManual needs its AnimatorHolder, which I set through the reflective Set helper (the field is probably not public). It also needs an AnimationComponent for idle and walk, each with an inactive Animator under the holder. TestingResourceLoad wants two entries in each skin array and a head sprite it can load for both Cat_000 and Cat_001, so I register blank sprites under those resource paths. CatAnimationSortingOrder needs the idle tail deformer and the four leg and paw renderers. Those renderers come from the same paths as the generic part renderers, so I am counting on Add returning the component already on a path rather than stacking a second one. That needs a quick check. The background's clouds call Add<MeshOrder> and Add<MeshMaterialOffset> twice each and depend on the same behaviour.

For the hint I mirror the real setup. OpenOnce gets the player pref key "MinigamesHint" and shows an inactive TapTapNow tutorial. TapTapNow starts after one second and reveals an inactive hand whose ToggleImagesInTime switches between two sprites. The safe gets a button calling OpenSafeBox, and its close button goes back through s_popups with the Pop_Close sound. threeDots needs a TextMeshProUGUI on the dog-outside dots, which is why this file needs TMPro. The background objects are built inactive through Off so that TurnOnAtStart is what switches them on, as it does in the game. The cloud material gets a name and the clouds' MeshOrder gets the sort order -10, so the clouds draw behind.

Stubbing these scripts out, or guarding them in the game code, would defeat the point, because the runs are meant to exercise the shipped behaviour. The real risk is ordering. Anything TurnOnAtStart or OpenOnce activates has to exist and be inactive before Start, which is why each of those objects is turned off while the scene is built.

Tests should pin down that the first-run and returning-run flows still produce the same output with these objects present: the login prefs, the loaded room, the group alphas, the music and the retention events, with no new errors in the log. A useful check is that the hint appears once and never after its pref is set. Another is that tapping the safe opens it and its close button returns to the previous popup with the close sound.